In the ITSBooking form, filtering journeys by date returns the wrong rows or none at all. The date filter is built with the journey date written day-first. The DataView reads a date literal month-first, so a day of 12 or less is read with day and month swapped, and a larger day fails to parse. This affects the same-day, next-day and previous-day cases chosen by the AM/PM offset. Each filter should match exactly the intended calendar date, whatever the machine's regional settings.

Right now each branch on apmOffset formats a date with "dd-MM-yyyy" and puts it between # marks in a RowFilter such as "Date = #...#". The branches are 1 or 2 for the same day, 0 for the next day, and 3 or 4 for a day computed with AddDays(2 - apmOffset). The existing comment already hints at the trouble: the filter reads a #...# literal in its own fixed format. A DataView expression reads date literals in the invariant culture, month first. So "05-03-2024" is taken as May 3, and a day above 12 either throws or matches nothing. The filtered table that follows is then wrong.

The fix is to write the literal the way the parser expects: "MM/dd/yyyy" with CultureInfo.InvariantCulture. Passing the culture matters too. A bare "/" in a custom format is replaced by the current culture's date separator, so without it the output could still come out as, say, "05.03.2024" on some machines. I'll add the System.Globalization using and rewrite the comment to state the rule, not just hint at it. Another option is to avoid string literals and filter the rows in code, comparing DateTime values. That is a bigger change, and the three branches already share this string pattern, so I'll keep it.

All three branches need the same edit, or the offsets would behave differently. A test should use a date whose day is above 12 and one whose day is 12 or less, for each offset. It should run under a non-US culture and check that only rows for the intended date are kept. It's probably also worth checking that the Date column holds DateTime values with no time part, or the equality will still miss.